When a user types a value into a cell of the vectors editor grid and finishes editing it, that value does not reliably end up in the vector the component holds. Typed values should be written into the edited component's vector, so editing through the component editor actually changes data.

The test class already checks that running the component editor's first verb shows its form and bumps the designed object's Modified counter. It never checks that a typed value actually lands in the data. I probably need to look at how TVectorsEditorForm handles CellEndEdit on its DataGrid, and at how a grid cell maps to a vector index. The test I'm planning writes "7.5" into cell (1, 3) and expects the value at index 2 of D.X. That means the mapping is probably offset by one, perhaps because of a header row, so the handler should convert row and column carefully rather than copy the indices straight across.

The test drives the real flow: Modal.Answer intercepts the form, sets the cell, raises CellEndEdit through Chart.Raise, and closes the form. Then ExecuteVerb(0) on D.ComponentEditor(D.X) runs. It pins down that the text is parsed as 7.5 and written at the matching vector index. A wrong offset or a skipped parse would fail it.